This view model has collected clutter that makes it harder to read and maintain. It parses a query string into a sign value that nothing uses, which is the only reason it needs System.Web. Names mislead: subjects are built into a list called newGradeData, and permission values land in variables like ss, zx and tj. The permission switch tests bare numbers 1, 2 and 3 where a named teaching-aid type would say what it means. There are also redundant casts, null checks and temporaries. Please tidy it without changing behaviour.

Nothing here is broken from the user's point of view. What I want is for the class to say what it does. Grades, volumes, the permission switch and subject loading all work today. They are just written with throwaway temporaries and names that point the wrong way. My rule for this pass is simple: every edit has to leave behaviour exactly as it is.

The clearest dead code is in the share path. It builds a Uri, runs HttpUtility.ParseQueryString over its query and stores s["sign"] in a local, sign. That local is never read, because the share URL comes from the Regex.Replace that strips sign= by its raw text. I will drop the two parse lines. If nothing else in the file calls HttpUtility, the System.Web using can go too. I need to search the file first, since a leftover call would stop it compiling. The Uri construction stays. It may be unused as well, but removing it would change behaviour on a malformed URL, which would throw there, so I am leaving it alone.

In the permission switch, the cases are the bare numbers 1, 2 and 3 on TeachingAidsType. The comment under the first case says 数字教材. I want the cases to name the teaching-aid types through TeachingAidsEnum: 教材, 教辅 and 套卷. Before I do that, I have to confirm those members really equal 1, 2 and 3. Otherwise the cases would silently shift. The dictionary local first becomes functions, and each out variable is named after its key, such as bookAITeaching or volumeCourseTeaching. The `?.` after Where is pointless because Where never returns null. If no key matches, FirstOrDefault gives a default pair whose Value is null. That still falls through to the existing null check and calls success(false), so the outcome does not change.

Subject loading builds StageGradeModel items called grade into newGradeData, which is confusing next to the real grade lists. I will rename them newCourseData and subject, with item as the loop variable. In this method and in GetDigitalTeachingData, the check `CourseData == null || CourseData?.Count == 0` needs no `?.` on its second half, because the null check has already run. The later `courseSubjectList.Count == CourseData?.Count` keeps its `?.`. It is harmless there, and I am not touching logic.

The smaller items are these. The grade loops can add the model inline and compute i - 6 and i - 9 in place, and the comment example becomes 8 - 6 = 2. VolumeData can be assigned directly without the xqModelList temporary. The stage setter can build its grade collection straight from the Where without calling ToList first. The oPenAICourseCommand field becomes openAICourseCommand; it is a private backing field, so only its own getter touches it. The progress line loses an extra pair of parentheses. The cast ((ICoursewareFile)digitalModel).sid becomes a direct access. That is only valid if digitalModel's static type exposes sid publicly and not through an explicit interface implementation, so I will check that type first.

No behaviour is meant to change, so tests should pin the current outputs. Grade Ids 1 to 6 should belong to stage 1, Id 8 should be named 初二 and Id 11 高二. A stage other than 0 should produce a "全部" head plus its grades. The volume list should hold Ids -1, 0, 1 and 2. Each teaching-aid type should read its own permission keys. A response without "function" should report false. Subject loading should still replace any "全部学科" or "学科" entry with an Id 0 head. Sharing should still strip sign wherever it appears in the query.